The shop elements that handle delivery country selection and cart repricing still refer to an old data-source value and import a long list of tool namespaces they never use. Now that the data layer reads everything from the one client database, these references get in the way of building against it and blur where the data comes from. I want the default-country lookup, the list of webshop countries and the repricing of every cart type to read from the client database under the current data-source naming. The files should import only what they actually use, and shop behaviour should stay exactly the same.

Here is what the element does today. When sCountryCode is empty, it reads the webshop's standard country from tdCountries with the filter WebshopDefault=-1. It then builds a clause that ends in Webshop=-1 and loads CountryID and CountryDesc ordered by CountryDesc. After storing ShopPriceCountry through gbSetWebPortalParam, it opens a fast recordset over tdWPShoppingCartTypes for TypeID<>4 and reprices each cart type. All three reads pass wfEnumDataSources.edsVariant. That value belongs to the older scheme with several data sources. The consolidated DataMethods takes an nDataSource argument, typed against PublicEnums.wfEnumDataSources, and documents that every data source is the one database. Its readers never forward that argument into the query. The old member probably no longer fits the enum, and the client source is what these reads really mean.

I could drop the argument, since every reader defaults it to default(DS). I'll pass wfDataSourceClient explicitly anyway. That matches the sibling shop elements, the country-group element and the delivery-address check, which get the same substitution. It also keeps the intent readable at the call site. If routing by source ever matters again, these reads already say they want the client data. The generated SQL stays the same, so the countries returned and the cart types repriced should not change.

The usings need the same cleanup. Schema, APICalls, ArrayFunctions, EmailFunctions, FileFunctions, ImageFunctions, JsonFunctions and SystemFunctions look unused here. Some of them probably no longer exist in the slimmed-down Sys layer. I'll remove them and let the compiler confirm nothing depended on them. BasicFunctions, DataTypeFunctions and StringFunctions stay, as do Dictionary, VBCompatibility and the static DataMethods import. The code still uses bIsNullOrEmpty and gsClauseAnd, which should come from those. Other files probably need the same treatment. The delivery-address file needs a PublicEnums alias once its Xml aliases go, and a CRM file still passes wfDBSource, which needs a look.

A test should cover three things. With no delivery country set, the default comes from the WebshopDefault=-1 row. The country list contains only Webshop=-1 rows and ends up sorted by the translated description. Repricing touches every cart type except TypeID 4. It is also worth asserting that the SQL text these calls produce is identical with either enum argument.